The head pivot on the PELSAZA kit sits at a fixed height, with the weapon socket and aim pivot hanging off it. When the imported GLB body is a different height, the weapon floats above the model or sinks into it. The head should sit on top of whatever body model is actually loaded, so that weapons mount correctly.

In KitVisual, the setup code calls GlbModel.Create(transform) and then puts the PELSAZAHead transform at a hard-coded local height of 0.99. The aim pivot is parented under the head and raised by a further 0.12, and the weapon socket and the SocketEmpty cube are parented under that pivot. That whole chain therefore takes its height from one magic number, and the number only matches a body of one particular height. If the model changes or is rescaled, the mount point drifts away from the body.

My plan is to have GlbModel expose the top height of the body it built, and to place the head there. Keeping the height inside GlbModel keeps the knowledge next to the model loading. The alternative is tweaking the constant in KitVisual, which would break again the next time the asset changes. Create runs before the head is placed, so the value can be filled in by then. I still need to check how GlbModel works out the height, and what it returns when loading fails. A fallback near the old 0.99 seems sensible. A test should confirm that the head's local y equals the reported top height, and that the socket stays offset 0.12 above it.